The store picker control (AvMagasin) does not offer what the stock sheet (009 FicheStock) and the targets screen (031 Objectif) ask of it. The salesperson picker (AvVendeur) already offers these members. The screens need a change notice when the store or the tick box changes. They also need to set the caption and its width, read and set the chosen store, and read or set "all stores". The stock sheet must also be able to narrow the list to the stores that hold the model, then offer every store again. Without this, those screens cannot use the picker as they expect.

Today the control fills its combo box from SGBDM.Magasins and selects the first entry when there is one. Ticking the check box only enables or disables the combo. Nothing tells the hosting screen that the choice changed. There is no public way to set the caption or its width, to get the chosen InfosMagasin as an object, or to hide some stores. The plug-ins 009 FicheStock and 031 Objectif refer to members by name, the first five as AvVendeur names them, so AvMagasin has to expose these names: DataChanged, Intitule, LongueurIntitule, SelectedMagasin, Checked, SetAllMagasinActive and SetActivity.

DataChanged has to fire for both kinds of change: the selected index and the check box. I subscribe to SelectedIndexChanged only after the initial SelectedIndex = 0 in the constructor, so that building the control raises nothing. I raise it from vCheckBox_CheckedChanged after the combo's Enabled is updated. I mark it as a browsable event in the "Rensaren Event" category.

Checked needs care. The callers read it as "all stores", which is the case when the box is unticked, and that is also how IsActif reads the box. So Checked returns the inverse of vCheckBox.Checked, and setting it sets the inverse. Mapping it straight to the box would turn the meaning around in both plug-ins. SelectedMagasin returns the selected item as InfosMagasin, or null when nothing is selected. Its setter goes through the existing Choix property with NoMagasin, or an empty string for null, so the selection logic stays in one place.

LongueurIntitule sets the check box width and puts the combo right after it. If the check box is hidden, the combo starts at 0 instead. The combo then takes the rest of the control's width. Intitule simply maps to the check box text, with an empty default.

For narrowing the list, I remove and reinsert items rather than disabling them. A ComboBox has no per-item disable, and the stock sheet wants the other stores taken out of the list. SetActivity(Mag, false) removes the store if it is present. SetActivity(Mag, true) inserts it only if it is absent. Its position is the number of stores that come before it in SGBDM.Magasins and are still listed, so the list keeps the program's order whatever sequence of calls came before. SetAllMagasinActive walks SGBDM.Magasins and reactivates each store. Calls that repeat the current state do nothing. Removing the selected store leaves the combo with whatever selection WinForms gives it. That probably raises SelectedIndexChanged and so DataChanged, which the sheet should cope with. I still need to check how FicheStock reacts to that.

Tests should pin down several things. DataChanged must fire on a store change and on both tick and untick, and not during construction. Checked must be the inverse of the box. SelectedMagasin must give back the store set through it, and null when nothing is selected. After removing some stores and reactivating them in any order, the items must come back in SGBDM.Magasins order, with no duplicates from repeated activation.